The PVE mission battle scene does not match the shared battle code and dialog conventions used elsewhere. The game-out dialog never exits the scene because it listens for the wrong event value. The current monster slot starts as "no slot" instead of the leader. The spot-not-found error logs through a helper instead of the session's latest point. The mission title messages are shown with the old two-argument form. The mission scene should behave like the PVP and base battle scenes.

In this scene, ReceiveGameOutDLG calls ExitScene with the Break state only when the event is DLG_EVENT.SINGLE_OK. The PVP scene's game-out handler and the base battle-continue handler now react to DLG_EVENT.MESSAGE_OK. That is the event this confirmation should be checked against, so I switch the mission handler to MESSAGE_OK. I don't add a second accepted value. Cancel and other events should keep doing nothing, as they do today.

The currentSlot field starts at AvatarData.MonsterSlot.None, so anything that reads it before the first slot change sees no valid slot. Starting it at Leader makes the first-turn state point at a real monster. I still need to check that nothing depends on None to mean "not started yet." If something does, that check has to change too.

Two other spots probably follow API changes elsewhere. The "Not found Spot_Index" log now reads NetworkSession.Instant.Data.LatestPoint.spotIndex directly instead of calling GetSpotIndex(). That matches how BattleContinueScene reads the latest point against WorldMapData. I still need to check whether GetSpotIndex has other callers. The two ui.ShowMessage calls in OpenningEventStep1 and the lose sequence pass an explicit null as a third argument, which suggests the message board call now takes a third parameter. I pass null because neither call needs one.

A test should confirm three things. Confirming the game-out dialog with MESSAGE_OK exits with CinemaData.StateTypes.Break. Any other event leaves the scene running. A freshly built mission scene reports the leader slot as current.